The parameter of `Import_Orders` that picks between buy and sale orders is named `m_SaleOrderBizMode`. That name looks like a class field, and it suggests "sale" even when the call imports purchase orders. This makes the method misleading to read and edit. I want the parameter renamed so it reads clearly as a local argument that covers both modes, with behavior unchanged.

`Import_Orders` takes a `BizMode` argument called `m_SaleOrderBizMode`. The method branches on it: for `BizMode.BUY` it points `MST_TABLE_NAME_SaleOrder`/`DET_TABLE_NAME_SaleOrder` at `buy_ord_m`/`buy_ord_d`, and otherwise at the `sale_ord` tables. It then passes the same value into the `SaleOrderMstTable` and `SaleOrderDetTable` constructors. The `m_` prefix matches the class fields around it, such as `m_SaleOrderMstDt` and `m_SaleOrderMstTable`. A reader could easily mistake the argument for a member, or assume a field is being shadowed. The "SaleOrder" part is also wrong half the time. If the class really has a field with that name, the parameter would be shadowing it, and that still needs a look.

I will rename the parameter to `_bizMode`. The underscore marks it as an argument and not a field. It also stays generic over buy and sale. I will update the XML `<param>` doc and every use inside the method: the BUY comparison and the two table constructors. The callers pass the value positionally, probably, so they should not need changes. This is a pure rename, so no new test is needed. Existing import paths for both BUY and non-BUY modes should still select the same tables.